The test fixture that builds a fake item prefab is private to the claw tests, so other tests cannot reuse it. New tests for the Trol's extra food slots need the same kind of registered item, set up as consumable food. I want one shared helper for these item prefabs that every test class can use, so the setup lives in one place and does not drift between copies.

Right now this test class has a private static `ItemPrefab` helper. It creates a GameObject with an `ItemDrop`, gives it an `$item_` name, makes it a one-handed weapon with the Unarmed skill, runs a setup callback on the shared data and adds the object to `ObjectDB.instance.m_items`. `GrowClawsIssuesTheRacesClawsForTheirTimeAndTheyStrikeAsSlash` uses it to make the Fenrir and Bjorn claws. The new Trol food tests in `RaceTests` need the same thing, with the callback turning the item into a consumable that has food values. Because the helper is private, I would have to copy it, and I would rather not.

So I am moving the helper into `RaceTests` as `internal static`, unchanged. Since it now lives there, this file deletes its copy and calls `RaceTests.ItemPrefab` in the claw test. The default weapon type and Unarmed skill stay as they are, because the food callback simply overrides the item type. The claw test should still register the same prefabs and behave exactly as before. The new Trol test checks the food path through the shared helper. It is worth a look whether each test starts with a fresh ObjectDB, since the helper adds to a global list.